The PCA exports carry stale structure from the source matrix. The projections export keeps any multi-numeric columns. The loadings export keeps annotation rows that describe the original columns, which no longer exist. Each exported matrix should contain only data that still lines up with its new rows and columns.

The projections export clones the source matrix and then makes columns into rows. It clears the string and category columns and resets their names. It never clears the multi-numeric columns, so a source with a per-row "Peaks" column passes that column through even though the rows now mean something else. The loadings export keeps the row annotations, which is correct because loadings rows are matrix rows. But it also keeps the category annotation rows, and those describe the old columns, which are now Component 1 to kMax. I plan to clear the multi-numeric columns in the projections export. In the loadings export I will clear the annotation rows and set column descriptions alongside the names. Clearing is better than rebuilding a fresh matrix because the clone keeps the annotations that are still valid.

For tests, I will add a multi-numeric column to the data before the projections export. Then I will assert the exported multi-numeric list is empty, read through the private field since no accessor is evident. The existing check that the source matrix still has 6 columns and one category row confirms the clone is independent. For loadings, I will assert that CategoryRowCount is 0.